When a video page gives its movie link relative to the page, so that the movie is only found by the fallback lookup, the grabber does not download that file. It should fetch the file the fallback found, save it under the movie's name, and finish normally.

In FinderMovieFound, a fallback runs when needed and replaces the local movie. That movie is used only for GetSourceFileExtension. DownloadMovie still reads this.finder.Result for the displayed information, the default output name and the URL given to DownloadFileAsync. So when the second lookup is the one that resolves a relative link, the download goes to the finder's original result, which is probably unusable. Re-running the lookup inside DownloadMovie would mean repeating work that has already been done. I'd rather keep the chosen movie in a new field and have DownloadMovie read everything from it. I still keep the finder field, because other code may probably use it. When no fallback runs, the stored movie is just finder.Result, so that path behaves as before.

The stub site needs a way to serve relative links. VideoSite gets an optional relativeLinks flag, which passes "relative" to the Python stub. The test starts a download of "rel.mp4" titled "Relative" and waits for the Complete page. It then checks that Relative.mp4 in the target folder is the same length as the source file.